The Eyeball synergy is only granted when the void item (BleedOnHitVoid) is the last item picked up. A player who holds all four items plus the void item in any other order never gets it. It should be granted whenever the full set is held, and taken away when the void item is lost.

Today's test shows the current behaviour. With the four items and BleedOnHitVoid in the inventory, AddSynergy grants no Eyeball. Only after the void item is removed and given again, making it the latest pickup, does a second AddSynergy grant one. So the check is probably tied to acquisition order, perhaps through the inventory's last acquired entry, rather than to what the player holds. I still need to find that check in the synergy code. I want it to test whether the void item is present. I considered skipping synergy items when looking for the latest pickup, but that still makes the result depend on pickup order.

There is an edge case: once granted, ITEM_SY_EYEBALL is itself the newest item. A second AddSynergy must keep it rather than deciding the void item is now "hidden" and taking it away. Removal has to work too: without BleedOnHitVoid, the Eyeball should go. The renamed test pins down three counts. The Eyeball count is 1 on the first pass, still 1 on a repeated pass, and 0 after the void item is removed and AddSynergy runs again.